Two spots in the program use cryptic local names that make the code harder to read. The rectangle parser holds its four parsed values in `l`, `t`, `rr` and `b`. The host check holds the executable folder's parent in a variable called `brace`, which says nothing about what it holds. Rename these so each says what it contains. Behaviour must not change.

The rectangle parser splits a comma-separated string and requires exactly four parts. It parses each part with `int.TryParse` into `l`, `t`, `rr` and `b`. It rejects the input unless both width and height are at least 200, and then copies the values into the `Native.RECT` fields. `rr` was probably named that way because `r` is already the out parameter. The full words `left`, `top`, `right` and `bottom` avoid that clash and match the RECT field names, so the validation condition reads plainly. The host check gets the parent of the executable's directory and calls it `brace`, a name whose meaning is unclear. It then looks in that directory's parent, the grandparent, for host.txt. `parent` describes the value accurately, and the existing comment about the grandparent still fits.

These are pure renames of locals, so nothing outside these methods needs to change. I'll keep the logic exactly as it is: the same `< 200` checks, the same null guards on `parent` and `parent.Parent`, and the same case-insensitive "codex" comparison. I also need to make sure no new name shadows something else in scope. `left` and friends are distinct from `r` and `p`, and `parent` is local to the try block. A test should pin down that a string like "0,0,300,300" parses to a rectangle with those fields. It should also confirm that a width or height under 200, fewer than four parts, or a non-numeric part still returns false.